When a saved game is restored, the loop that puts the placed items back always runs a hard-coded 15 times. It ignores how many item slots the game actually tracks, so it breaks if that count ever differs from 15. The same code also has misleading local names: the floor position is called `playerPosition`, the key object is called `objWall`, the one-way warp objects have unclear names, and a button in the level-select screen is called `gameLabel`. It also has unused locals that produce compiler warnings. The restore should follow the real item count, and the names should say what they hold.

The restore path in `GameController` loops from 0 to under 15. For each index it reads `dm.itemStrings[i]` and either nulls `items[i]` or rebuilds the item. The 15 is a bare literal. If the number of item slots changes, this loop either leaves slots unrestored or indexes past the end of `itemStrings` or `items`. The loop should be bounded by the same count the controller uses for its item slots. I'll use `iItemCount`. I still need to confirm that it is set before this restore runs, and that both `dm.itemStrings` and `items` have at least that many entries. Otherwise I'm only moving the out-of-range risk somewhere else. I could use `items.Length` instead, but that ties the loop to one of the two arrays and hides the intent. A named count is clearer and matches the rest of the controller.

Everything else is naming and dead code, with no change in behaviour. In the floor setup, the local that holds `objFloor.transform.localPosition` is called `playerPosition`, even though it only moves the floor to `v2FloorCenter`. I'll call it `floorPosition`. In `InitKey`, the instantiated key prefab sits in a variable called `objWall`, probably copied from the wall setup. Renaming it `objKey` makes the `FindChild("Quad1")`/`"Quad2"` lookups, the `"ObjKey" + s` name, and the `objKeys[s]` assignment read correctly. The one-way warp locals `obj_1wwll` and `obj_1wwl` differ by a single letter, which is easy to misread. `obj1wwIn` and `obj1wwOut` match the `objOneWayWarpIn`/`objOneWayWarpOut` dictionaries they are stored in.

The unused locals are a `bool isRotate` in the mark/rotation setup, and two `Player scriptPlayer = objPlayer.GetComponent<Player>()` lines. One is in the time-stop item pickup and one in the map-making item pickup. None of them is read afterwards in those blocks. I'll check that by searching within each scope before deleting them. Removing the `GetComponent` calls also drops a pointless lookup on pickup. Since the result is discarded, nothing observable changes. `isRotate` is declared before `GetMapPositionFromPosition` is called. I need to make sure no later branch in that method assigns or reads it, because a removed declaration that is still used would fail to compile rather than misbehave quietly.

The same cleanup applies in `LevelSelectController`. When a level result is `"-"`, the code finds the `"Button"` child and disables its `UIButton`, but the GameObject is called `gameLabel`. I'll rename it `gameButton` so the disabling logic reads as what it is.

Edge cases are mostly about the count change. If the stored item count is larger than the saved `itemStrings`, an older save could throw during restore. I'll check how `dm.itemStrings` is sized and filled when the game saves, so the count used when saving and when restoring is the same. If the count is smaller than 15, slots beyond it were never meant to exist, so skipping them is correct. A `"-"` entry still nulls its slot exactly as before.

For testing, a save-and-restore round trip with items in several slots, including the last valid index and some empty `"-"` slots, should bring every slot back unchanged. The restore should not throw. Entering the level with a key, both one-way warp types, the time-stop item and the map item should behave as before, and keys should still get their per-type materials. The level select screen should still disable buttons for `"-"` levels. The project should also build without the unused-variable warnings these locals produced.